Every entity class in Zaldenix.PELNEFEN.Entities, including TinTucBinhLuan, SanPhamBinhLuan, LienHe, NhaCungCapLienHe and TinTuc, carries the same per-column change-tracking helpers and a static copy helper. They are repeated verbatim in each class and bloat the public surface of every entity. The entities should go back to a leaner shape without these per-column helpers. Only the existing change-tracking behaviour that callers still rely on should remain, such as accepting or cancelling changes and cloning.

Right now each entity class exposes IsPropertyChanged(column) and GetOriginalValue(column). Both read from _originalData through a Get(column) switch on the nested EntityData class. IsPropertyChanged returns true whenever _originalData is null, and otherwise compares with object.Equals. GetOriginalValue returns null before anything has been accepted. There is also a public static MakeCopyOf that clones through ICloneable, returns null for null, and throws NotSupportedException otherwise. The same blocks appear in every entity. The Get switch has to list each column by hand, so it drifts whenever a column is added. For example, the TinTuc version has thirteen cases and the comment versions have seven.

I plan to remove all three helpers, plus the Get switch that exists only to serve them. I will leave CancelChanges, the IEditableObject region and the typed Clone() on EntityData as they are. One alternative would be to keep them and move them into a shared base class. That still needs a per-type column accessor and keeps the public surface as wide as it is now, so deleting them is simpler. Doing this in only some entities would leave the API inconsistent, so the same removal applies to every entity class, including the ones not listed here.

Before deleting, I need to search the whole solution for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get. Those could include services, data providers or UI binding code, and any of them would stop compiling. MakeCopyOf is public static, so external code may call it as well. A test should confirm that the solution builds, that Clone() still gives an independent copy of entityData, and that CancelChanges still raises PropertyChanged with an empty name.